The test helpers can tell which window is the report window and what rows its data sources hold, but not what parameters its report was given. Some report screens, such as the waste-transport control slip, pass everything as report parameters. Tests need to read those values to check the report is right.

The helper class already finds the window that hosts a ReportViewer with JanelaDeRelatorio, and has a method that returns the data its data sources hold. The waste transport slip from frmConsultaRelResiduos fills its fields (numr_controle, nome_fant_forn, endereco_forn, placa and so on) through report parameters rather than a data source. So the existing helper finds nothing useful to assert on. I will add a static method next to the data-source one. It finds the first ReportViewer in the window and reads its LocalReport's parameters by name.

The parameters that were set are in LocalReport's non-public ParameterList. I read that property by reflection with the same binding flags the class already uses (Todos), because it does not need a rendered report definition. A parameter can hold more than one value, so I join the values with ", " to keep one string per name. A test should then assert exact values such as the zero-padded control number and the joined address.